The Bear Point roulette does not reliably show or pay what its wheel advertises. After a spin, the reward popup can show a generic description key instead of naming the prize that was actually paid. Only the old gun is exercised at all, so the new gun's wheel is never checked. For either gun, a spin should land on a prize that gun's wheel shows and pay exactly that amount. The popup should name the prize with its proper text, as it is paid. Players should be able to trust the wheel and the popup.

Today the lobby test opens the Bear Point panel and taps only `Btn_BearPoint_OldGun`. It waits for the roulette animation to reach `Img_Ani_Roulette_BearPoint_Reward_6` and checks that `bpt` went down. Then it waits for any popup containing "Bearpoint_Reward" and dismisses it with `Btn_1`. Nothing ties the payout to the wheel, and nothing checks the popup text beyond that loose substring. A popup that shows the raw `Bearpoint_Reward_Desc` key, or names a prize different from the one credited, still passes. The new gun is never spun. The test also spends whatever balance the account happens to have, so a second spin could fail just for lack of points.

I will set `bpt` to 400 up front. The client picks the balance up from the next reply, so the panel sees it before the first tap. Then I will spin `OldGun` and then `NewGun` in one loop. Before each tap I record `bpt`, `gld`, `gem`, `obx` and the character count. After the animation I work out what was paid from whichever of these rose, checking characters first, then gold, then gems, and treating anything else as supply boxes. That type and amount must match an entry in that gun's wheel table (`oldRouletteReward` or `newRouletteReward`). The popup must then carry a label with that prize's title and must not contain `Bearpoint_Reward_Desc`. I check by the account's actual change rather than trusting what the client displays, because the point is to catch a mismatch between the wheel, the payout and the popup.

There are edge cases. If nothing moved, the supply-box fallback yields an amount of 0, which should match no table entry and so fails loudly; that is the behaviour I want. A character prize is counted by new classes, so a duplicate character that does not raise the count would be misread as boxes. How duplicates are handled still needs a look. I am also assuming 400 points covers both guns; the real costs need checking.

For this to pass, the reward data probably needs a per-entry type, amount and display title that the test can build and compare. The popup has to show the paid entry's title instead of the description key. The server has to pay from the same tables the wheels draw. Those files need updating alongside this test. The test then pins down three things for each gun: the payout is one the wheel shows, it is paid in that amount, and the popup titles it correctly.